When a label command for a 2D barcode (XRB, Z, P, W, PM) has too few fields, the element is added but cannot be drawn or validated, because it has no barcode engine. Such short lines should still give an element that renders without failing.

In the XRB constructor the command is split on commas, and if there are fewer than 5 words it returns at once. myBarcode is created only as the last statement, after Data is set to "1234". A short command therefore leaves myBarcode null, and Draw or IsCodeValid then fails on it. The comment above the length check describes exactly this. The Z, P, W and PM shapes follow the same pattern, with their own field counts, so they need the same fix.

I can either guard every use of myBarcode against null, or create the engine before any early exit. Creating it right after Name is set is the smaller change: every path then leaves a valid object, and later code needs no null checks. The old comment warning about the null engine goes away. For each of the five shapes, a test should add a command that is too short and check that drawing the label does not throw.